Deleting a source from a matrix in the matrix editor removes it from the matrix's source data, but the structure is not flagged as out of date. Dependent views can keep showing the old layout until something else forces a refresh. Removing a source should mark the structure for update, just as other structural edits do.

OnDelSourceExecute removes source.MatrixSource from matrix.SourceData and detaches the MatrixSource_PropertyChanged and vmMatrixSource_PropertyChanged handlers. Any exception is wrapped in UnknownException and not rethrown. Its doc comment even says the method does not mark the structure as out of date. That is the bug: dropping a source changes the matrix structure, yet IsNeedUpdateStructure stays as it was, so whatever watches that flag never rebuilds. The fix is to set IsNeedUpdateStructure = true inside the try, right after the handlers are detached, and to drop the sentence in the summary that says the method leaves the structure alone.

Setting the flag inside the try means it is raised only when removal and unsubscription succeed. If they throw, the flag stays untouched and the error is still wrapped as before. I will probably check how the add-source path and other edits set this flag so the behaviour matches. A test should delete a source and assert that IsNeedUpdateStructure becomes true and the source is gone from SourceData.